The lobby story tests wait on the UI with frame budgets of 300, and several other UI suites use 300 or 600. These budgets are tight enough that the tests fail on slower machines for no real reason, so the waits should be much roomier. Separately, the visit-screen story checks the visited player's name and guild but never checks the arena rank label. It should assert the expected rank so a regression there is caught.

Today the lobby test's Until helper defaults to 300 frames, and the lobby-open wait, the StageButton wait and the CoinPoint label check all pass 300 explicitly. RunUntil gives up after that many frames and the assertion fails with the host's Show dump. A frame count that small breaks whenever the host runs slowly, even though nothing is wrong. The energy tick wait already uses 3000, so I'm raising every 300 here, including the default, to that value. I'm raising the 300 and 600 waits to 3000 in the arena, missions, guild-social and shop helpers as well so all suites share one budget. Raising the default alone isn't enough, because the explicit 300 arguments would still override it. The cost is that a truly broken wait takes longer to fail, but the Show dump still says why, so I accept that.

In the visit test, the assertions so far cover NameLabel and GuildLabel on VisitUI, then the party info. I'm adding a check that ArenaRankLabel reads "5". The reason for that value is that the server seeds four arena rivals ahead of the player, which puts the player at rank five. This ties the label to the server's arena data and not to a placeholder. If the rival count changes, the expected value has to change with it, so I'll note the reasoning in a comment next to the assertion.